The inventory class is hard to follow because its local variables and parameters have meaningless or misleading names. The same throwaway name is reused in many methods for unrelated things: a list of item ids in one place, a matched pair of items in another. The card-creation routine calls its id list "go", its new card "cute" and its prefab "O". Parameters named "me" look like the static singletons used nearby. I want these renamed so each says what it holds, with gameplay, loot, shop, crafting and stat behaviour left exactly as it is.

Today the class reuses `f2` as a name for many unrelated locals. In the shop fill and the two loot paths it is a one-element `List<int>` holding the id that gets passed to `Create_card`. In the recipe-matching code it is a `List<Item>` that collects the two items whose levels add up to `w.need`; those items are then moved into `craft2` and `craft3`. In the gem-loot and craft-result paths it is again an id list. The craft refresh also has a `tmp2` list, which gathers what sits in `craft2` and `craft3` before it is appended to `zone_hand.igot`. Inside `Create_card` the parameter `go` is really a list of integer ids, and `cute`, `fr` and `O` stand for the instantiated card, the prefab list that `get_typ` returns, and the chosen prefab.

None of this is a bug. The trouble is that the names hide intent. `go` suggests a GameObject. `f2` tells you nothing, and it means two different things in two methods. The parameters `me` in `Create_Loot` and in `Check_If_Iwant` read like the `easy.me` and `Sonman.me` singletons that appear a few lines away, which is confusing when reading `Destroy(me.gameObject)`.

So I will rename locally and consistently. Every int list of card ids becomes `ids`, which also matches the new parameter name of `Create_card`. The matched recipe items become `pair`, because the code always reads indices 0 and 1 from it. `tmp2` becomes `in_craft`. Inside `Create_card` I rename the card, the prefab list and the chosen prefab to `card`, `prefabs` and `prefab`. `Create_Loot` takes `iam`, matching the field name already used by the caller in the second loot path. `Check_If_Iwant` takes `it`, matching the `it` used in the gem-loot method. I am deliberately not merging the repeated "build a one-element list and call `Create_card`" pattern into a helper, and I am not changing signatures or types. Keeping this a pure rename keeps the review trivial and avoids touching call sites.

A few edge cases need checking. `Create_Loot` is started with `StartCoroutine("Create_Loot", loot_me)`, which resolves by method name, not parameter name, so renaming `me` is harmless. Renaming parameters does change the names that callers would use for named arguments. I still need to search for any caller of `Create_card` or `Check_If_Iwant` that passes `go:` or `me:`; callers that pass arguments by position are unaffected. The new names must also not shadow fields. `card`, `ids`, `pair`, `prefab`, `prefabs` and `in_craft` need a quick check against the class's members. `iam` as a parameter of `Create_Loot` needs the same check if the class has a field by that name.

The logic itself stays the same. The -1 skip in `Create_card`, the `ids[i] % prefabs.Count` level choice, the card name built from the id plus the prefab name, the stat accumulation when the target is `zone_stuff`, and the `Lastcraft` assignment all keep their current form. Debug strings also keep their text, since only the variable being printed is renamed. The recipe loop keeps its `i != j` test and inner `break`, and the `pair.Count != 0` guard still precedes reading indices 0 and 1. Any existing quirks in that logic are outside the scope of this rename.

For verification, the project must compile cleanly with no new warnings about unused variables or shadowing. A play-through should cover the shop fill, both direct-loot paths, the loot panel coroutine, gem looting from a destroyed item, a craft that yields a result card, the auto-placement of a matching recipe pair, and fulfilling a wanted item. Each should produce the same cards, names, stats and rewards as before.